Two problems show up in the player's zoomable image view. First, the displayed image size stored in the view state gets its height from the control's aspect ratio rather than the image's, so it comes out wrong whenever the two shapes differ. Second, each time the control's template is applied, another animation-start handler piles up on the static events, so highlight-off and viewport updates run repeatedly. Sizes should be correct, and each control should react once per animation.

When the state snapshot is built, topLeftX comes from ActualWidth divided by _image.ViewportWidth, which is the full image width in pixels. The height is then topLeftX divided by ControlAspectRatio. That is the control's shape, not the image's, so DisplayedImageSize is only right when the two happen to match. Dividing by ImageAspectRatio instead gives the real displayed height. The comment needs the same fix. Other code that reads DisplayedImageSize probably deserves a look in case it works around the wrong value.

In the template-apply code, BeforeStart and Completed on MultiScaleImageExtensions are static events. The existing comment already admits that each application adds another handler. BeforeStart gets an anonymous delegate, which can never be unsubscribed. I'll move its body, HighlightOff(false), into a named instance method. Then I can do -= before += for both events, which is harmless when nothing is attached yet. Because the handler is an instance method, each control instance still gets its own subscription. This fixes the duplicates from repeated template application, but the static events still keep the control alive after it leaves the tree. Fixing that would need an unload path, and I'm leaving it out of this change. Tests should check that applying the template twice fires HighlightOff once per animation start. They should also check that DisplayedImageSize height equals width divided by the image aspect ratio for a non-square image in a square control.